The message-box calls in the purchase invoice save, delete and related handlers all name the dialog type through the `global::` alias. This is noisy, unlike ordinary C# style, and ties every call to the type sitting in the root namespace. I want these calls to use the plain `DravitroMessage` name so they resolve through normal name lookup, like the rest of the code. The dialogs must behave exactly as they do now: same text, captions, buttons, icons, default buttons and Yes/No handling. The point is a cleaner, easier-to-maintain form.

Every user-facing dialog in this part of the form goes through `global::DravitroMessage.Show`. That covers the closed financial year prompt, the save/update and delete confirmations, the "You don’t have privilege" notices, the demo-version notice and the catch blocks that report `PI41` through `PI47`. The enum arguments use the same prefix: `global::DravitroMessage.Buttons`, `Icons`, `DefaultButton` and `Result`. The alias forces the compiler to look up `DravitroMessage` only in the root namespace and skip the enclosing `ValtaTra` namespace and any using directives.

That prefix isn't needed for any reason the surrounding code shows. It makes each already long call harder to read, and it hard-codes where the type lives. If the type is ever reached through a namespace import or the enclosing namespace instead, every one of these calls has to be edited again. Dropping the alias lets ordinary lookup find the type, which is how the other calls in the file, such as `FinancialYearSP` and `cus_co_prevliges_cyberAccounting.checkuserprivilege.CheckPrivilage`, are already written.

I could add a using alias at the top of the file, or wrap the dialog in a small helper for the repeated "Account Suit-Demo" caption and OK/Information pair. Either one would change more than the task asks for. The goal is only to stop qualifying the name, so I'll swap `global::DravitroMessage` for `DravitroMessage` and leave the arguments alone. That covers the `Show` call and the nested enum references in each statement. Message strings, captions, argument order and the `== DravitroMessage.Result.Yes` comparisons stay exactly as they are. I also won't touch the privilege checks, the `strPurchaseInvoiceIdToEdit == ""` choice between "save"/"update" and "Add"/"Edit", or the `PublicVariables._closed` reopen flow.

The one real risk is name resolution. Without `global::`, the compiler first looks in `ValtaTra` and its containing namespaces, then in imported namespaces. If another type called `DravitroMessage` is reachable that way, the unqualified name could bind to it, or the reference could become ambiguous. I still need to check the project for any such type and confirm the using directives at the top of this file. It also matters for the nested names: `Buttons`, `Icons`, `DefaultButton` and `Result` must be the members of the same type, so `Show` keeps getting the enum values it expects and `Result.Yes` still matches what it returns.

Nothing outside these handlers should need to change, since the type itself is untouched. Other places in the file outside these regions may still use `global::DravitroMessage`. I should grep the file so it ends up consistent, but those spots need a look rather than assuming they match. A clean build is the main proof that the unqualified name resolves to the intended type.

Any test should pin down that behaviour stays the same. Answering Yes to the closed-year prompt still calls `FinancialYearchangeStatus(false)`. Answering Yes to the save/update or delete confirmation still leads into the privilege check, and answering No still skips it. A missing privilege still shows the same notice text. An exception in each handler still shows its `PI4x` prefix followed by the exception message. Since these are modal dialogs, the practical check is a compile plus a manual pass through save, update and delete, with and without privilege and with a closed year.